The trade product selection popup in the Oort UI code is hard to read. Its local variables carry meaningless names like list, list2, current, current2, num and selectedProduct2, so it takes effort to tell which list holds icons, which holds titles, and what the callback does. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

OpenTradeProductSelection walks MarketConfig.Instance.lotConfigs.Keys once to build two parallel lists. One holds atlas picture names from AtlasManager.GetEntityPicName, the other holds localized titles from AstroLordsLocalization.GetCountableTitle. Both lists go to ElementSelectionPopup.Show. In the callback, the method walks the same keys again, counting until the counter matches selectedInd, and invokes selectedProduct with the matching EntityType, or EntityType.None if nothing matches. The only problem is readability. A generic name like list2 hides the fact that these are icons and titles. selectedProduct2 also sits right next to the selectedProduct parameter, which invites mix-ups. I'll rename them to icons, titles, lotType, index and selectedType.

I'm keeping this a pure rename. The callback could look up the key by position in a different way, but the index-matching loop relies on the key order being the same in both passes. Changing how that lookup works would be a real behaviour change, and it doesn't belong in a cleanup. I can reuse the name lotType in the lambda's foreach because the outer loop variable is already out of scope by then, so the two don't conflict. Nothing else needs to change. A test, if one is written, should confirm that picking the nth entry still delivers the nth key, and that an index past the end still yields EntityType.None.